MyGlucoHealth readings come out dated in the year 14 AD rather than 2014. The meter reports the year as two digits, and the parser passes that value straight into the date. Readings should carry the real calendar year so that stored and displayed measurement dates are correct.

The parser builds MeasurementDate with new DateTime(record.Year, record.Mon, record.Day, record.Hour, record.Min, 0). The meter sends only the last two digits of the year, so a 2014 reading becomes year 14. DateTime accepts that without complaint, which is probably why nobody caught it. The existing tests even assert new DateTime(14, 3, 21, 9, 30, 0), so they lock the bug in. The fix is to add 2000 to record.Year when building the date. A windowing rule that maps high two-digit values to the 1900s doesn't seem worth it, because these meters can't report readings from before 2000.

The tests expect year 14 today, so they have to change along with the fix. The parser unit test and the Droid Bluetooth service test both need to assert new DateTime(2014, 3, 21, 9, 30, 0). I'll also update the frame comment so it says that 14 means 2014. The mg/dl conversion to 9.99 and the empty MeasurementDate on a partial frame stay the same, and the tests should keep pinning both.